The clock-drawing helper is harder to read than it needs to be. Foreground brushes are cast to Brush at several call sites, the quarter-hour tick flag is wrapped in a "? true : false" ternary, and one tick shape sets its stroke colour twice. The related files still divide by a hand-written ticks-per-minute number and cut tile URIs at a hard-coded 18. I want this noise cleared out so the drawing and tile code says what it means. Nothing visible should change: clock faces, ticks, digital text and tile updates must render and behave as they do now.

Right now the helper sets tb.Foreground from CanvasSettings.ForegroundColor through an explicit (Brush) cast in three places: the clock name label, the "Select\nstyle" placeholder and the digital time text. In CreateMinuteTick the Minute15 flag comes from a conditional that only hands back the result of its own comparison. In the line branch of the tick switch, line.Stroke gets FontColor before the thickness is set and then gets it again right after. None of these is a bug. They just make the reader wonder whether something subtle is going on.

My plan is to drop the casts, reduce Minute15 to the plain Minute % 15 == 0 test, and delete the second Stroke assignment. The first one already sets the same FontColor, and nothing between the two touches Stroke. Dropping the cast only compiles if ForegroundColor is already a Brush or a subtype of it, which it probably is. I still need to check its declaration in ClockCanvasSettings before relying on that. I am not changing the StrokeThickness formula, the tick geometry or the digital text placement. The ForegroundColor type and CreateMinuteTick's signature also stay as they are.

The same tidy-up is happening in the sibling files. The timer and the agent's minute counters switch to TimeSpan.TicksPerMinute. Tile URI parsing uses TileUrlPrefix.Length instead of 18, which is only correct if the prefix really is 18 characters long, so that is worth confirming. Several single-use temporaries also go away. Since all of this should be behaviour-neutral, a test should pin down that Minute15 is true for 0, 15, 30 and 45 and false for the minutes in between. It should also check that a line-style tick still ends up with Stroke equal to FontColor and the same floored thickness, and that the digital text still gets the configured foreground brush.